The nested generic collection type in FTCircuit that holds selected or cut components has an opaque name, `_c162_`. Callers in the selection-property and cut-handling code have to spell out that meaningless name. It should get a descriptive name so the code reads clearly, with no change in behaviour.

Right now `_f1ae3_` hands back the selected components through an out parameter typed as `GalriVia.FTCircuit._c162_<GalriVia.FTComponent>`. In its fallback path, after the swallowed exception, it builds a fresh empty instance of that type. The parameterless overload declares a local of the same type just to discard it. The name says nothing about what the type is: a list of components. The type is probably declared in FTCircuit, in code I don't edit here, and is being renamed to `ComponentList` there. So every use site has to follow or the build breaks. I'm doing a straight rename rather than keeping `_c162_` as an alias, because an alias would leave two names for one type.

The same type appears in the line-end-cap and tri-con readers, the width, style and colour readers, and the cut/successor handling around `_f2fbd_`. Those all need the same substitution, and I still need to search the whole project for any leftover references. Behaviour doesn't change. Callers still get empty, non-null lists on failure, so reading `Count` stays valid. A successful compile, plus the existing selection and cut tests passing unchanged, is enough to confirm the rename.